The squad screen's formation picker does not match what the match plays. The tactics pitch draws and names its formations from its own list, so the slots a player arranges do not line up with where those players stand in the match. The sixth lineup card is also never shown as the substitute. In addition, picking a formation is not saved unless something else saves the tactics afterwards. The pitch should show each formation exactly as the match lays it out, and a formation change should be saved and still be there when the club is loaded again.

Right now changeFormation in Tactics wraps the ID around a private formationRows table of four row counts. It lays out playerbox 1 onward row by row, 150 units per row and 125 between cards, and names the formation by joining those counts. That table is separate from formationdata's arenaFormations, which is what the match uses. So the squad screen can disagree with the match about the number of formations, their order and their shapes. The method also only writes formationID into tacticsData. Persisting it depends on someone calling GameManager.SaveTactics, which is why the current test has to call it by hand.

I'll drop the private table and read arenaFormations directly, wrapping the ID against its length. Each lineup slot n is placed from the formation's cell n: x is (column − 3) × 62.5 and y is (row − 1) × 75, so the keeper sits at the bottom. The box after the last cell goes to (250, 0), beside the keeper and off the pitch, as the substitute. This assumes every formation has one box fewer than the pitch holds, which I should check. The label comes from grouping the outfield cells by row. That probably depends on the cells being listed from defence to attack. I'll call SaveTactics only when the ID actually changes, so redraws and loading the stored formation don't post a save.

The test should tap the left button and check the label and a couple of positions. It should include the substitute at (250, 0). It should confirm that a second tap posts saveLineup with success. It should check that redrawSquadScreen in the same formation posts nothing. Finally it should restart and check that the saved formation's label and a slot position come back.